The limit on how many enemies can be marked for mutation is not working. The enemy control panel's mutate-type stepper checks the prioritised type, but the manager's count of marked enemies looks for a different type, so the cap is checked against the wrong number. Users need the two to agree so the cap actually holds. The panel should also be openable with a plain no-argument `Show()` call.

Both mutate-type step handlers in `UIEnemyControlManager` cast `val` to `MutateType`. If the result is `MutateType.Prioritise` and `EnemyManager.inst.GetNumberOfEnemiesMarkedForMutate()` is above `MAX_ENEMIES_MARKED_FOR_MUTATE`, they recurse to step past it. But that count, and the cascader list in `EnemyManager`, match `MutateType.Mutate`. So the UI gates one value while the manager counts another, and the cap never applies to what the user picks. I am settling on a single value, `MutateType.Priority`, and using it in both handlers, in the marker count, and in the cascader selection. Then the type the UI limits is the type that gets counted and later chosen to mutate. The enum itself changes elsewhere, and any other use of the old names still needs a look. The inline comments still say "Prioritise" and should probably follow the rename.

Separately, I am giving `Show` a default of `true` here and in `UIPropControlManager`, so callers can open a panel with `Show()`. Existing `Show(false)` calls keep working. A test should mark enemies as Priority up to the cap and then step another enemy onto Priority. Since the count includes that enemy, the step should be refused only once the total is above the cap, and allowed at exactly the cap.